The start-up tests stop once the nickname label shows up. They never check that the client then greets the server and stays connected. Nothing covers a login the server refuses. I want tests that check the client says hello and stays connected after login. A refused QQ login should keep the player on the login screen with a readable error message.

The existing happy-path test waits for the nickname label to contain "Singer" and stops there. So a client that reaches the main page but never sends CS_REQ_HELLO, or drops its connection right afterwards, still passes. I'll extend that test to wait up to 1200 frames for PlayerHost.Server.Requests to contain csprotoMacros.CS_REQ_HELLO. It will then assert that CGameSystem.NetSys.IsConnected() is true. I wait on the recorded request rather than on a fixed frame count, because the hello probably goes out on a timer after login, and polling with FramesUntil keeps the test from being timing-fragile.

For the refusal path I'll add a test using a GameRun scenario named "refused". The fake server probably needs to support this scenario, and that still needs a look. The test reaches the login screen and taps button_LoginQQ. It then waits up to 600 frames for label_Content to read "账号系统错误，请稍后再试". It must pin three things: the error text appears, CGameRoot.CurState is still EStateType.Login, and button_LoginQQ is still active, so the player can retry instead of being stuck.